The test steps have two overlapping "wait until" helpers. One waits on game time but always allows up to a minute. The other counts frames and takes a custom limit. Tests should rely on one game-time wait whose limit can be shortened or lengthened per call, keeping today's minute as the default.

Right now WaitUntil loops up to 240 times, calling Wait(0.25f) until the condition holds, so its limit is a fixed minute of game time. Beside it, Steps.Until runs single frames through Start.Frames(1), seconds * 60 times, with a 10-second default. That limit depends on an assumed frame rate rather than game time. Callers like the password-cancel test (40f) and the random-invasion test (20f) need their own limits, which is probably why Until exists at all. I'd rather give WaitUntil an optional seconds argument defaulting to 60f and loop seconds * 4 times than keep two helpers that differ in both unit and default. Then I can delete Until and point every caller, including Arrive, at WaitUntil.

Callers that relied on Until's 10-second default now get the minute instead. That only lengthens the worst case and doesn't change passing runs. A fractional limit rounds up to the next quarter second, because the float comparison allows one more step. While I'm tidying, the ClickLabel calls move over to Click as well. The existing telemetry, password and invasion tests should still pass with the explicit 20f and 40f limits.